In the business partner object generator, the contact person check holds its property map entry in a local called `contconePropertyMap`. The name is unclear and reads like a typo. It should be renamed to say plainly that it is the contact persons mapping. Readers can then follow the check without decoding the name. Behaviour must stay exactly the same.

The contact person block first fetches the header property map entry for `B1BusinessPartnerPropertyType.ContactPersons` into `contconePropertyMap`. It returns early if that entry is null. Otherwise it reads the list value from the business object and returns if that is null too. It then builds the per-item `contactPersonPropertyMaps` from the same entry. The name `contconePropertyMap` is unclear next to its siblings `contactPersonValue` and `contactPersonPropertyMaps`. I'll rename it to `contactPersonPropertyMap`, which matches its siblings `contactPersonValue` and `contactPersonPropertyMaps`. The singular form keeps it distinct from the plural list of child maps.

This is a purely local rename. The variable has three uses: the null check, the `GetValueAsList` call and the `GetPropertyMapFromMapEntry` call. All three must change together, or the code won't compile. Nothing outside the method refers to a local, so no other call sites are affected. The similar cryptic locals elsewhere, such as `ctiedList`, `lkcc`, `vvy`, `type2` and `scaleFwith`, get the same kind of descriptive rename in their own files. No new test is needed. The existing generator behaviour should pass unchanged, including the early returns when the mapping or the list is missing.